The window test base closes every modal dialog that appears, so a test can never say Yes to a confirm box. A test cannot drive the real "write config" menu path through its confirmation. Tests need a way to answer such boxes with a chosen result.

Today the Closer timer in WindowTest walks Application.OpenForms every 100 ms. For each modal form it counts one into Dialogs and calls Close. Closing a message box yields a non-Yes result. Because of that, Menu_WriteConfig_Click never sets WConfig, and tests have had to set Common.ComCmd.WConfig directly. Setting the flag by hand skips the click handler, which is exactly where the page now stores its edits before the confirm box disables and re-enables it. So the test has to go through the menu and answer Yes.

I'll add a protected Answer field that defaults to DialogResult.None. When it is None, the timer closes dialogs as it does now, so existing tests keep their behaviour. When a test sets it, the timer assigns the modal form's DialogResult instead, which ends the modal loop with that result. Dialogs is still counted either way. A test that sets Answer should probably expect every modal box raised while it is set to get the same answer. The HGM6100N user page test should then click Menu_WriteConfig with Answer set to Yes and check that the edited registers are written.